The travel backend tests carry their own private way of calling the travel manager over WCF, with hard-coded ports and their own thread handling. This duplicates what the shared test backend is supposed to offer, and two copies of the Mono workaround can drift apart. Calls on fixed ports can also collide when several tests open hosts. I want every WCF call in the test suite to go through one shared helper that safely isolates each call and avoids port clashes. The companies test should also use a single session token for both its checks.

Today the travel tests call the travel manager through a private `OnWcfHost`. It takes a port number (9102 for the company list, 9103 for saving a trip base), starts a `ServiceHost` via `Program.StartHost` on a dedicated thread, calls through a `ChannelFactory`, and rethrows any error after joining. The shared `TestBackend.Wcf` exists but does not fit yet. It uses one fixed address on port 9101 and runs inside `Task.Run`. A pool thread can be reused, so the finished-transaction-scope problem in Mono's WCF can leak onto a later test that opens SQLite on that thread. That leak is the reason the private helper exists at all.

So I first make the shared helper safe. Each call gets its own new thread and a port from an interlocked counter, so hosts never share an address. Errors are caught on that thread and thrown after the join wrapped in an `AggregateException`. The old local helper threw the raw exception, but neither travel test expects an exception here, so the wrapping should not matter. With that done, I remove `OnWcfHost` and call `TestBackend.Wcf<ITravelManager, …>` instead. Its return type has to be stated explicitly, `IList<CompanyBase>` for the company list and `int` for the save, which needs `System.Collections.Generic`. `System.ServiceModel` and the bare `Lannetra.Service.Intranet` import, used for `Program`, are no longer needed. `CompanyBase` probably comes from the `Connection` namespace, which has to be imported.

The companies test currently calls `Token()` twice: one token for the empty `/companies` check and a second for the WCF list. I take the token once and use it for both. The tests should still pin down that the web URL returns "[]", that the app list contains only company "1", and that saving a new trip base through WCF leaves the `RK_REISE` row count unchanged.